Losing a tournament resets the win streak, and busting a player updates the busted-players leaderboard progress. Neither change is stored until some later save happens, so it can be lost if the app closes first. Both should be persisted as soon as they happen.

Right now OnTournamentLost sets data.tournamentsWonInARow to 0 but never calls Save. The comment there says the reset is only written the next time Save runs. OnBustedPlayer loops over leaderboardInfo and calls SetLeaderboardProgress with progress plus amount for each BustedPlayers entry. Its comment says the value is sent right away but only saved with the next completed tournament. If the player quits or the app is killed before then, the streak reset or the busted count is lost. A stale win streak could even survive a loss.

The fix is to call Save directly in both handlers. In OnBustedPlayer I call it once after the loop, not once per matching entry, so the data is written a single time however many entries match. I also reword both comments. A test should check that the storage holds the zeroed streak right after a loss, and the updated busted progress right after a bust, without any tournament completing in between.